When an update runs, the row-level check always returns the stored record early. The config lookup it relies on comes back as an empty list rather than null when nothing matches. As a result the segment/user-data handling after it never runs. The early return should happen only when a matching config row exists.

The update path calls DTO.Config with a query on dbo.Config. The query filters on IsActive, IsDeleted, a value of 'rls' and CreatedBy equal to r.UpdatedBy. If the result is not null, the method returns Record at once. DTO.Config probably returns an empty list when no row matches, so the null test is almost always false in effect. The early exit fires every time, and the Segment_ADD call and whatever follows are skipped. The fix keeps the null guard and also requires config.Count > 0 before returning. I am not switching to Any() or changing what DTO.Config returns. Other callers may depend on its current contract, and an explicit Count check matches the style of the other models.

The same pattern shows up across many model classes. Some test for non-null to return early, and others test for null to enter a block. Each one needs the matching adjustment, either "&& Count > 0" or "|| Count == 0", so the whole codebase behaves the same way. A test should cover three cases:
- An empty config result lets execution reach the UserData lookup.
- A non-empty result still returns Record.
- A null result still falls through as before.